The HTML entities remover skips numeric character references such as "&#34;". They stay in the text as written, while named entities like "&amp;" are matched and handled. Numeric references should be matched and processed like named ones, so that output is consistent whichever form the source HTML uses.

Right now m_regex uses the pattern "(?<entity>&\w+;)|(?<newline>\r\n)". The \w class does not include '#'. So "&quot;" is caught as an entity, but "&#34;" never matches and passes through unchanged. The doc comment even says this on purpose. The least disruptive fix is to allow one optional '#' right after the '&' in the entity group, giving "&#?\w+;". I leave the newline alternative alone, so only the CRLF pair matches and a lone LF or CR still stays. Because \w covers digits and letters, decimal forms like "&#34;" now match, and so do hex forms like "&#x22;". I also update the comment to describe the new behaviour.

The code that takes the entity group probably looks names up in a named-entity table. It still needs a look to see how it treats a "#..." name: parse it as a number, or fall back gracefully? Otherwise new matches could be dropped or mishandled. A test should pin down that "&#34;" and "&#x22;" are matched and handled, that "&amp;" behaves as before, and that "&##34;" and a bare "&#;" do not match.